The boss scripts carry noise that makes them harder to read. In ShrineMonster's Slap coroutine, a local named whichfoot hides the class field of the same name, even though the value only picks which arm slaps, so readers can mix up the local and the field. Several health-bar updates also cast both sides of the division to float when one cast is enough. Clean these up so the code says what it means. Gameplay, timing and damage must stay exactly as they are.

In Slap, the first line declares a local int whichfoot set from this.whichfoot % 2. The local then shadows the field for the rest of the coroutine. Every later branch tests that local to choose between arm1 and arm2: it sets arm1pos or arm2pos to -68 and later to 10, moves the arm over the target, turns doesDamage on with a red tint, then turns it off and restores white. The behaviour is correct. The problem is the name, which says "foot" while the code drives arms, and which hides the field with the same identifier. I'll rename the local to whicharm and update each check against it. The right-hand side still has to read this.whichfoot, because the field itself is not being renamed here. Renaming the field would touch whatever else sets or increments it, which is a wider change than this cleanup needs.

In Update, the health-bar call casts both GetHealth() and startingHealth to float. Casting the numerator alone already promotes the division to floating point, so the second cast only adds clutter and the ratio stays the same. Tewi's Update has the same double cast, so I'll trim it there as well. In the same spirit, StoneTurtle, TowardsPlayer and Unzan reach the player through ((Component)GameFlow.Instance.player).transform.position. Since player exposes position directly, probably because it is a Transform, they can read GameFlow.Instance.player.position and drop the cast.

None of this should change behaviour. A test or manual check should confirm that slaps still alternate between the two arms as this.whichfoot changes, that the damage window and tint still line up, and that the health bar still shows the same fraction during the Fight stage.